The receive-data code has small naming and style blemishes. The attachment setter is misspelled as "Filadata" instead of "Filedata", and a decoded-bytes variable is called the cryptic "da". Clean these up, plus a few redundant calls elsewhere, so the code reads correctly and is easier to maintain.

In this file, the agresso record block decodes the base64 InnerXml into a byte array named `da` and turns it into a UTF-8 string. Renaming it to `data` is purely local and changes no behaviour. The attachment loop calls `SetFiladata(binaryContent)`. That method is internal on the attachment class, so I rename it there to `SetFiledata` and update this call site together with it. I still need to check for any other callers of the old name before building, because a missed one would fail to compile.

In the same pass I tidy the sibling files. `BaseDirectory` is already a string, so the `.ToString()` calls on it are redundant. The `timeSpan` local in `Application_Start` is unused. The `settings?.ToString()` in a debug log follows a line that already dereferences `settings`, so the null-conditional adds nothing. None of these edits change runtime behaviour, so compiling and running the existing tests is enough.